Reordering heroes on a mission's heroes page is saved, but the mission ignores it. It always sends out BOB first, then HUNTER, then CRASHGIRL. The fight order should follow the line-up the player chose, so that dragging a hero to the end actually changes who fights first.

When no explicit heroes are given, SetupHeroes in MainGameSystem collects every Hero in the scene and sorts them by the integer value of their _name enum. That is what produces the fixed BOB, HUNTER, CRASHGIRL order. The line-up page already stores each hero's slot, and SliderPage.GetHeroOrder returns it. The sort key just never reads it. The smallest fix is to keep the same sort and compare GetHeroOrder(a._name) with GetHeroOrder(b._name) in place of the enum values. The branch that takes a supplied heroes list stays as it is. The doc comment, which promises the hardcoded order, needs rewording to describe the chosen line-up. If two heroes ever returned the same order, the result would be unspecified, so I should probably check that GetHeroOrder always hands out distinct slots.

The existing journey test drags BOB to the end, checks that his saved order is 3 and that the other two take 1 and 2. I'll extend it so the player clicks Next through the slider popup four times, waits for the mission to start, and asserts that the active hero in MainGameSystem is not BOB. The test's name should change to say the saved order is the one the mission fights in.